The propscope form no longer builds. Its generator-editor field is declared with a type that does not match the editor window the widget background creates and reopens, and its parameter-string loop calls a split helper that the bare name no longer reaches. Both should compile and behave as before.

propscope declares geneditD as fentanor.genEdit. WidgetBgnd.setformfile, however, assigns New genEdit(...) to mpscope.geneditD, then shows and focuses it on each call. That genEdit is now a form in this project that hides instead of closing when the user closes it, so the field has to be typed with the project's class. Otherwise the assignment fails to compile, and the window that is kept and reshown would not be the one declared. The other small fix is in the constructor loop. It calls globals.splitparens unqualified. The project now has its own Globals as well (Widget_Library calls Globals.pcmb), and VB names are case-insensitive, so the bare name probably binds to the wrong one. Writing fentanor.globals.splitparens fixes the lookup and matches the fentanor.globals.extd.mainform line just above it. I am not adding an Imports, because that could make other names in the file ambiguous.

Nothing else in the loop changes. In particular, pieces shorter than three characters still throw ArgumentOutOfRangeException, as the comment says. A test should check that the form builds from the same fstr as before and gets the same split result. It should also check that the first setformfile call creates the editor, a second call reuses it, and closing it by the user only hides it.